When a basket contains an item that does not have enough stock, CreateOrder fails with "Yetersiz stok: …". Before it fails, it has already saved the order, and it has already lowered stock and written stock movements for the earlier items. A failed sale should leave nothing behind: no order, no stock movements, and stock quantities unchanged.

Right now CreateOrder adds the Order and commits it straight away, because the details need order.OrderId. It then loops over the basket. Each item is checked for existence and stock, gets an OrderDetail, and has its stock lowered through _stockService.RemoveStock. RemoveStock probably commits on its own. So if the second item throws "Yetersiz stok", the order row, the first item's Exit movement and its reduced StockQuantity are already saved. Checking all stock before writing anything would narrow the window, but it would still leave the early order commit and the per-item commits in place. I'd rather wrap the whole method in a transaction from _unitOfWork.BeginTransaction(). The intermediate Commit calls then stay inside it, and the transaction is committed only after the activity log is saved. An exception inside the using block disposes the transaction without committing it, which should roll back. I still need to check that the StockService shares the same unit of work, and so the same connection.

The test sets up Kalem and Defter, whose stock ends up at 10 and 2. It orders 2 Kalem and then 3 Defter. It asserts the exact message "Yetersiz stok: Defter". Using a fresh context, it then checks that there are no Orders and no StockMovements, and that the stocks are still 10 and 2.